In the OK button handler of this form, the icon for the missing-field warning is kept in a local variable that is set once and never changed. Readers may assume the icon varies by case. The handler should use the exclamation icon directly, with the same behavior.

Right now button_OK_Click declares messageBoxIcon as MessageBoxIcon.Exclamation at the top. It then builds up message through a chain of guards where the first missing field wins. Later it passes that variable to MessageBox.Show along with ToolDataContainer.ToolName and MessageBoxButtons.OK. In the lines I'm touching, nothing reassigns the variable, so it only pretends the icon might depend on which field is missing. I'll still check the guard section between those two points before removing it. I'll drop the local and pass MessageBoxIcon.Exclamation inline. Keeping the variable or making it a constant would keep the misleading suggestion for no benefit.

Behavior should not change. The dialog still shows the exclamation icon, DialogResult is still reset to None, and the handler still returns early so the user can fill in the field. Nothing outside this method refers to a local, so nothing else needs to change. A test could assert that submitting with a required field empty keeps the form open, with DialogResult set to None. The icon itself is hard to check without wrapping MessageBox.